When a road runs straight down at some point, the point query returns zero-length forward and right vectors, so anything that follows or orients along the road breaks there. The road should give proper side and forward directions along vertical stretches in both directions. Right should also point to the right of the direction of travel, with forward on the up side.

The point-info method takes the segment direction from nodes[n2] toward nodes[n1] as tangent and normalizes it. It computes right as Cross(tangent, up) with world up, and forward as Cross(tangent, right). The only guard is an exact comparison against Vector3.up. In that case it uses the previous segment's direction as up, because the cross product of parallel vectors is zero. A segment pointing straight down is parallel to up as well, and it skips the guard. Right comes out zero, and forward is zero with it. I will test for -Vector3.up too and use the previous segment's direction in both cases.

While I am in this code I also want to fix the handedness. Cross(tangent, up) puts right on the wrong side. Swapping the operands to Cross(up, tangent) makes right sit to the right of the direction of travel. Forward, still built as Cross(tangent, right), then lands on the up side. I will rewrite the comment so it states this. Callers that relied on the old sign probably need a look.

The comparison is still exact, so an almost-vertical segment will still get a tiny right vector. The previous segment could also be vertical. Tests should check that forward and right have unit length at the sampled points, including a segment that heads downward.